When Cancel is pressed late in an import, after all rows are already read, the run finishes its work but is still reported as cancelled. The outcome should be reported as cancelled only when the cancel actually cut short the reading of rows.

Today BackgroundWorker1_DoWork sets e.Cancel from BackgroundWorker1.CancellationPending once RunGalleviaImport returns. That flag only records that Cancel was clicked, not that anything stopped. The row-reading loop is the only place that checks it: it calls CancelAsync and returns early. A click during the later steps changes nothing in the work, yet the pending flag still marks the whole run as cancelled. Probably the completion handler then skips or loses the result of a run that did finish.

I want the import manager to record the fact itself. A shared Stopped boolean, set right before that early Return, answers "did a cancel stop the row reading?" rather than "was Cancel pressed?". DoWork reads it for e.Cancel. Because it is shared, it keeps its value between runs, so RunGalleviaImport must reset it to False at the start, before the file check. A test should cover three cases: cancel during row reading gives Cancelled, cancel after reading gives a normal result, and a fresh run after a stopped one is not reported as cancelled.